The Comments control, along with several other pages, no longer compiles cleanly. Short names such as MenuItem and StringHelper now resolve ambiguously or to the wrong type, because more namespaces are in scope across the web project. The comments menu and comment rendering must build and behave exactly as they did before, so that the site keeps working.

In the Comments control, the menu header and the "add comment" entry are built as WebControls.MenuItem, and setting ClientClick on the "add comment" entry means the project's own menu item is what's intended. Comment bodies go through StringHelper.ConvertUrlsToLinks. With the imports the project now has, these partial names are ambiguous. WebControls can bind to System.Web.UI.WebControls, whose MenuItem has no ClientClick. StringHelper probably exists in more than one imported Helper namespace.

I'll qualify these references relative to the enclosing namespace: UI.MenuItem for both menu items, and Helper.StringHelper for the link conversion. I prefer this to an import alias here because there are only three sites. Other files use alias imports or Model. qualifiers instead, and each file can pick what reads best. I need to confirm that UI.MenuItem is the type that actually exposes ClientClick, and that Helper.StringHelper is the one carrying ConvertUrlsToLinks. No behaviour changes. A build of the project is the real test, plus a quick check that the comment menu still shows the ShowCommentForm click and that URLs in a comment body still become links.